The summary card window is fixed to the card it was opened with. A new card cannot be shown in it without closing it and opening another window. The window should be able to take a different card, or lay out its current card again under the reader's current look, and stay open throughout.

Right now SummaryCardWindow keeps a readonly _model that is set in the constructor. The constructor subscribes Refresh to the model's Changed event and ApplyHighlight to its HighlightChanged event, and then calls Refresh once to lay out the text already present. The only way to show another card is to build a new window. That loses the window's place and is probably disruptive when a new summary replaces the old one. I'll make _model mutable and add a ShowModel method. It unsubscribes both handlers from the old model, swaps in the new one, resubscribes, updates Title and the automation name, collapses _original, and calls Restyle to lay everything out again. Passing the same model also works as a "re-layout under the current look" call. Because unsubscribing comes first, the handlers are never attached twice. A read-only Model property lets callers check which card is showing.

I assume Restyle refreshes the text as well as the styling, but I still need to confirm that, and confirm that collapsing _original is correct whenever the card changes. Callers that currently close and reopen windows will need updating. Tests should cover three things: after ShowModel with a new model, a Changed event from the old model no longer triggers Refresh; a Changed event from the new model does; and calling ShowModel twice with the same model still leaves exactly one subscription.